When a field book is read after another one, the point list can still hold the earlier book's points. Point numbers are then looked up in the wrong list, so exports such as the IDX file come out with wrong or stale point names. Each book should use only its own points.

Right now the form fills VarGlobal.boxPoint only when it is empty, through the guard that calls RiempieBoxPoint when Count = 0. Point numbers are positions in boxPoint, so the list has to match the current book. If an earlier book left entries there, the guard skips the refill. Indexes then resolve against the old points. nPunti, and from it the nCifre width used for right-aligned numbering, are also computed from the wrong count.

The simplest fix is to drop the guard and always call RiempieBoxPoint before any index is used. I still need to check that RiempieBoxPoint clears the list before filling it and does not just append to it; otherwise stale entries would survive. Rebuilding each time costs a little, but correctness matters more here. The test EsportaIDX should put a leftover entry in boxPoint first and then check that the exported IDX lists only this book's points, with the right numbering.